In the routine that converts the page files into the CSV, the two path variables are named `fullpara` and `fullparal`. They differ by one trailing letter, and that letter looks almost the same as "1", so they are easy to swap. Neither name says which path it holds. Please give them clear names so the input page path and the CSV output path cannot be confused. Behaviour must stay exactly as it is.

This routine takes the base directory from `AppDomain.CurrentDomain.BaseDirectory` and builds two paths from it. The first is `OutData1.$$$`, which `OutFile` opens and reads line by line. The second is `OutForm.CSV`, which `OutFile2` later opens for writing in Shift_JIS with overwrite. Inside the loop over pages, the first variable is reused for `OutData{j}.$$$` and opened through `OutFile3`. The names `fullpara` and `fullparal` look like a typo of "path", and the trailing "l" reads like "1". Because of that, `fullparal` looks like the page-1 input file, when it actually holds the CSV output path. Someone editing this code could easily pass the wrong one to a reader or a writer.

I will rename `fullpara` to `fullpath` and `fullparal` to `fullpathCsv`. I am keeping one reused input variable instead of splitting it into per-page variables, because the loop already reassigns it for each page and splitting would change the structure, not just the names. The rename has to cover every use: the declaration, the first `StreamReader`, the `StreamWriter` for the CSV, and the reassignment and open inside the loop. If the variables are local to this method, nothing else in the project refers to them, but a quick search is still worth doing. No behaviour changes. A check should confirm that `OutForm.CSV` is still produced with the same contents from the `OutData` page files, and that `MkCSV` handling is unaffected.